The FramingHost overload of GetTTypeConnectionsFromWall names its numeric argument after a vertical stud's B dimension. The value is probably used as a thickness when finding T joins, so the name misleads callers about what to pass. The parameter should be named for what it means. Behaviour must not change.

Right now the overload takes a double called verticalStudB and hands it unchanged to the Document/Wall overload. It does this for the parent host wall first. When DirectFrameHost is a Part, it does the same for each wall from GetMergedParentHostsWithoutMain and adds those results to the list. Nothing else is done with the value. So the name only matters as a contract with callers, and "verticalStudB" says the caller must pass a stud dimension. I believe the receiving overload treats the value as a thickness, but I still need to check its signature and body to confirm.

The fix is a plain rename to thickness, at the declaration and at both forwarding calls. I am not changing the type or adding a new overload, because that would leave two names for one idea. I still need to look for callers that pass the argument by name as verticalStudB, since those would stop compiling. I also need to look for any param doc tag that uses the old name. If the Wall overload still uses the old name, I will probably rename it to match. No new test is needed, because behaviour stays identical. The existing T-join tests should build and pass as they are.